The folder check rejects ".." and "%2e%2e", but a value that mixes a literal dot with an encoded one, such as ".%2e" or "%2E.", gets through. After unescaping it still becomes "..". Every spelling that decodes to ".." or to a lone "." should be rejected with the same invalid-folder error.

Today the method trims the folder and then matches a fixed set of spellings. It looks for ".." anywhere, for "%2e%2e" anywhere after lowercasing, and for a value that is exactly "." or exactly "%2e". Those patterns cover the all-literal and all-encoded forms, but not the mixed forms ".%2e" and "%2e.". Those mixed values pass the check and turn into ".." once unescaped. Adding the missing combinations as more literals would fix the cases I know of, but the condition would keep growing and could still miss one. Instead I build a throwaway copy of the value: lowercase it, turn every "%2e" into ".", and run both tests on that copy. The value the method returns is untouched, and the check still runs before unescaping.

Tests should confirm that ".%2e", "%2e.", "%2E%2e", "x/.%2E/y", "%2e" and "." all throw the invalid-folder error. Normal names with single dots, such as "a.b" or "Docs/v1.2", should still be accepted and returned unchanged. A missing Folder should still come back as "".